Ticking the game timers during play does nothing useful: Survival and Sudden Death add no blocks, Timed mode never counts down or ends, and potions do nothing when used and are lost after restarting. These need fixing, with tests that start games the way a player does.

The helper module already has Tick, which runs a timer's handlers once, so tests can step GameTimer, DeathTimer, CountdownTimer or NewGame.DeathTime without waiting. What is missing is a way to get into a running game as the menu does. Clicking btnNewGame on MainForm probably opens the NewGame dialog modally, so PerformClick would block. I'll schedule a Timer with a 100 ms interval before the click. When it fires, it stops itself, sets cmbGameMode and cbFrequency, and clicks btnStart. Setting MainForm fields by hand would skip whatever btnStart sets up, such as intervals and the countdown label, and those are exactly what the tests check. The frequency is optional and defaults to Nothing, for modes that don't use it.

The Forms default instances are shared between tests, so a game left running could leak its timers into the next one. QuitGame clicks newStats.btnStop before closing the window, which should shut off GameTimer and DeathTime. Tests that have already ended the game themselves just close it. The tests should pin down several things. A Survival tick should add a non-black block to GameContainer, and the interval for the next block should depend on the player's level. The Timed countdown should roll over minutes, count the minutes played, and stop the game at 00:00. In Sudden Death, a black block should kill only once, and the results should show Death Avoided. Potions kept from the last exit should be spent one per click and should not raise health above the maximum.